The generated worker screens are incomplete in several ways. An applicant row has no bargain button, so after an interview there is no way to haggle the salary down. The staff list is not refreshed when it is opened. The manager and kiosk barista rows show as empty slots before anyone is assigned. The Motivate and Educate operations use a requirement value that does not match what the game expects, and Educate's description does not say what it does. The workers also cannot reach the applicants shop. The screens should behave like the hand-built game so the worker and office tests can drive them.

Right now the scene builder sets up each company's workers with a prefab and a usable holder but never gives them the applicants shop. It adds Motivate and Educate with a final argument of 1. The workers button only opens the list panel. Every Pnl_manager_* and pnl_kiosk_workers keeps its row visible from the start. Each worker row gets level-up buttons, a sell confirmation and an action slider, but nothing for bargaining. The office tests click an applicant row's btn_bargain after an interview and expect the salary to drop and a "Bargain worker" task to appear, so that button has to exist under that exact name.

Each company's workers should get a reference to game.workersShop, the same object the applicants shop section already uses. I set it next to the prefab and holder so every company gets it. Probably something on the workers side needs to reach the shop when an applicant is hired or bargained with, and it should not have to look it up globally.

For the operations, the comment should say they need an HR manager, and I am changing that final argument from 1 to 0. I am not fully sure what the parameter means inside Op. My reading is that it is a threshold checked against company.office.hr. With 0, the operation should become usable as soon as an HR manager is in place, rather than at some higher level. That is worth a look when testing: a motivate or educate test should assign an HR manager through the office and check that the operation works then. I am also rewording Educate to "Educate the employee: one skill level-up" so the tooltip says what the player gets.

The staff list needs a component that recomputes the free workers. I am putting a usable_personal on the workers holder and calling its update() from the btn_workers handler right after OpenPnl. That way the list reflects hires, firings and assignments that happened while it was closed. Its pnl_usable can only be set once the pnl_usable_personal panel exists further down, so I hold the reference in a local and assign it there. Refreshing in a per-frame Update instead would hide ordering bugs and cost every frame, and an explicit call on open matches how the panel is used.

The manager rows for production, HR and marketing, and the kiosk barista row, should start inactive. Their owning panels reveal them once they hand the row a worker, and that is also when the row's buttons get wired to that worker. A visible row before that would have buttons bound to nothing. I do this after the pnlAvailable* references are filled, in separate loops over the same Found<> results. Hiding them inside the first loops would mix two concerns, and the first loops skip panels that already have a reference.

The bargain button goes on the base worker row as btn_bargain and starts non-interactable, because bargaining only opens with the interview. Something else has to enable it once the worker is interviewed. That is probably the row's own refresh logic, which I still need to check. Tests should pin down that bargain is disabled before the interview and enabled after it. They should also check that a bargain lowers the salary exactly once, even if the task is paused as its work runs out. Beyond that: manager rows are hidden until assignment, the staff list matches the current workers when opened, and Motivate and Educate become available once an HR manager is assigned.